Calls to readDataForLevel across the game and its tests pick the data file with bare numbers: 1 for planes, 2 for minions, 3 for bosses, 4 for levels. Some calls also pass raw attribute indices, such as 8 for minion show rate or 2 and 3 for spawn timing. The reader has to remember which number means what, and a wrong digit reads no differently from a right one. The call sites should say which file and which attribute they read, so the code is easier to review and an accidental mix-up between data sets stands out.

GameDataController.readDataForLevel takes mName, nKind and mAttribute. It branches on mName being 1, 2, 3 or 4 to choose among the plane, minion, boss and level tables. Callers pass those literals directly. That includes Game.chooseShowMinionRate and chooseSpawnTime, Minion2's choosePlaneAttack and initMinion, and the tests in RuleTests and GameTests. chooseGameLevel also reads levelData[1, i], where 1 is the show-miles row. The attribute side already has MinionAttribute, BossAttribute and LevelAttribute enums that some tests use, so the file selector is the odd one out.

I will introduce a GameDataFile enum with PlaneInGame, MinionInGame, BossInGame and LevelInGame whose integer values match the current 1 to 4. I will cast it to int at each call and in the comparisons inside readDataForLevel. I am keeping the int signature for now. Changing the parameter to the enum type would be cleaner, but it would force every caller to change in the same step, and the casts keep the refactor purely mechanical. Where an attribute enum exists I will swap the literal for it: ShowRate for 8, SpawnTime and RandomSpawnTime for 2 and 3, ShowMiles for 1, and the MinionAttribute members in initMinion. Plane attributes such as 1, 6, 12 and 17 have no enum yet, so those stay numeric. The other minion scripts probably carry the same literals and need the same pass.

The risk is a wrong mapping, so the enum values have to equal the old literals exactly. For example, SpawnTime must be 2, RandomSpawnTime 3, ShowMiles 1 and ShowRate 8. In RuleTests, stageFollowsTheMiles already compares levelData and boss1Data against readDataForLevel. The plane-level test covers level 0 returning 0, an unbought plane returning its top level, and a bought level. With the enum in place, these tests keep pinning that each named file still reaches the table it used to. Behaviour should not change.